The existing-groups dropdown in the dialog that adds a measurement to a group lists only the groups, with no empty choice. The list should start with a blank entry. Picking that entry and confirming should do nothing, while picking a real group should work as before.

Today cmbExistingGroups gets core.Groups directly as its ItemsSource. There is no neutral entry in the list, so the user cannot go back to "no group" after picking one. The file already has a GetList helper that takes an IList<Object> and an extra object and returns a List<Object>. I'll use it to build the source with Project.BLANK placed first, rather than copying the groups into a new list inline. I still need to confirm that GetList puts the extra item at the front and that core.Groups fits its parameter type.

The edge case is the click handler. It casts SelectedItem to Group before it checks SelectedIndex against -1. With the blank entry at index 0, that index check no longer filters it out. The cast on Project.BLANK fails, probably because it is not a Group, and the existing try block around the handler catches that. I'll note this with a comment and check that the catch really does nothing, so the dialog stays open unchanged.

A test should pin down three things:
- the list's first item is the blank entry;
- confirming with the blank entry selected adds nothing and leaves the dialog open;
- choosing a real group still adds the measurement.